The shared response object that our repositories and services return is moving to a plain integer status code. Every controller endpoint currently casts that value to int before passing it to StatusCode, so once the property is an int, all of these casts are redundant noise. This covers the agency, revenue, approval and document endpoints, plus the encryption endpoints. I want these endpoints to pass the response's status code straight through, with no change in behaviour: each call must still return the repository's status code and body unchanged, and the project must keep building.

Every action in this controller works the same way. It awaits a call on _repo, such as CreateAgency, DeleteRevenue, ApproveRevenueAgency or GetAgencyDocumentById. It then returns StatusCode((int)response.StatusCode, response). The HTTP status comes from the response object, and the same object is the body. The cast made sense while StatusCode on the response wrapper was a typed value, probably HttpStatusCode, because ControllerBase.StatusCode only accepts an int.

The need comes from the wrapper's StatusCode becoming an int. After that the cast does nothing, and it repeats across more than a dozen actions in this controller. It also hides the fact that the controller simply forwards whatever code the repository chose. I drop the cast and call StatusCode(response.StatusCode, response) directly. The status code and the body are the same as before.

There is another option. I could keep the wrapper typed as an enum and hide the conversion behind a helper or a base-controller method. But the whole codebase seems to be moving to an int, and the encryption controller gets the same treatment. So forwarding the int directly matches the rest of the code and adds no new indirection.

The main risk is order. If any repository method here still returns a wrapper whose StatusCode is an enum or a nullable int, the call without a cast will not compile. No overload of StatusCode takes those types. I need to check that every return type used here, for agencies, revenues, approvals and documents, resolves to the updated wrapper. A second point is that an int carries no guarantee of a valid HTTP code. Before, an enum value was at least a named status. I will need a look at how the repositories set the value, to confirm they still assign real codes and never leave it at zero. A status of zero would produce a broken response. Some GET actions in the parts of this controller I am not touching probably return results another way, so they need a quick look for consistency. I am not changing them here.

Beyond this file, the same edit applies to the encryption controller's GetEncryptedUserId, CreateApplicationEncryptionKey and CompromiseApiKey actions. I also want to search the solution for any remaining "(int)response.StatusCode" so no controller is missed. The wrapper type itself and any code that builds it with enum values will have to change as part of the same effort.

A test should confirm that the pass-through still works. For a few representative actions, such as CreateAgency, DeleteRevenue, Approval and GetDocumentById, I would mock _repo to return a response with a given status code, for example a not-found or bad-request value. Then I would assert that the result is an ObjectResult with that exact StatusCode and with Value equal to the same response instance. One success case and one failure case per group are enough to show that nothing is remapped. The build itself catches any repository that still returns the old type.